The AI robot logic relies on bare magic numbers. One is the goal type passed to goalThinker.IsNotPresent when barracks appear, and another is the integer cast of AiType in the cannon-recruit check. Readers can't tell what these numbers mean, and the code breaks silently if the enums are ever reordered. The wanted outcome is named enum values with the same behaviour.

In AIRobot, the barracks-present handler clears all subgoals when goal type 4 is present. The existing comment also states that condition as a double negative. The recruit branch needs `1 <= (int)AiType` to mean "MIDDILE or harder". Both numbers only make sense if you already know the enum layouts. I'll replace the 4 with `(int)E_GOALTYPE.MOVE_TO_BARRACK`, since IsNotPresent takes an int. I'll compare `EAI_TYPE.MIDDILE <= AiType` directly rather than casting to int, so the enum ordering carries the intent. I'll also fix the comment so it says subgoals are cleared when a move-to-barracks goal is present.

This only preserves behaviour if MOVE_TO_BARRACK really equals 4 and MIDDILE equals 1, so I need to check both enums. The same cleanup is going into AINeutral (team 0) and AIUpgradeComponent (the trade and research loop bounds). The unit id 6 in GetAgentCount stays for now. A test should confirm that subgoals are cleared only when that goal exists, and that recruiting needs at least MIDDILE difficulty.